Callers of OuvrirBaseSqlServerADO and related database helpers spell the "show a dialog on exception" and "end the program on exception" flags many different ways. Examples are enumNonAffDialogueException, ciErreADONoAffichMessage, NoAffException, None and AffDialog. Which behaviour a call asks for is hard to read and easy to get wrong. Every call should express these two choices with one plain yes/no vocabulary that reads the same everywhere.

In this file, two places open the GI SQL Server base with OuvrirBaseSqlServerADO. The first is the method that rebuilds the corrected-mandate grid through CreeColonnesTableauCorrMandatSepa. The second is CorrigerDatasMandatSepaCorrMandatSepa. Both pass EnumAffDialogException.enumNonAffDialogueException and EnumEndPrgException.enumNonLeavePrgWithException, meaning no dialog and do not leave the program. Across the project the same two choices appear under many spellings: ciErreADONoAffichMessage/ciErreADONoStop, NoAffException/NoEndPrg, None, AffDialog/EndPrg, ciAffDialogException/ciPrgContinue. Reading a call site therefore means remembering which alias means what. I am reducing each enum to Yes and No. Here both calls become EnumAffDialogException.No and EnumEndPrgException.No, so runtime behaviour stays the same: these paths still swallow errors silently and keep running. I am not changing any call's semantics, only the names. Each mapping has to be done carefully, for example ciAffDialogException with ciPrgContinue becomes Yes with No, and AffDialog with EndPrg becomes Yes with Yes.

The same rename runs through the other DAO files and their ExecuteRequeteSqlSvrADO and bTesteExisteFichierTaille calls. Every remaining old member needs to be gone before the enums shrink, or the build breaks. A compile of the whole solution is the real check. A useful test asserts that each call site keeps the same show-dialog and end-program outcome it had before, especially the ones that previously stopped the program.